The item-job tests check only a single instant upgrade of the fortress. Nothing checks what should happen once the fortress reaches the level that unlocks a new block: tapping that block should offer its building to build. The building list's auto-building feature also has no test. Nobody checks that buying it charges its gold and starts it running, or that its switch stops it without losing the remaining time. I want both flows covered against the real server, so a regression in unlocking blocks or in auto building fails a test instead of reaching players.

Today the fortress test captures gold, food and the fortress level. It taps Slot_1, opens the detail dialog through the info menu's button and reads the price from lblGold. It then taps btnInstantUpgrade and waits for the level to rise by one. Finally it asserts that gold dropped by exactly that price and that food did not change. That covers one step of upgrading. It never reaches a point where anything new in the city opens up, so unlocking a block is untested.

Block 32 unlocks at fortress level 3. I want the test to drive the fortress up to that level through the same path a player uses, and I don't want to assume the starting level. So I wrap the existing steps in a loop that runs while GetBuilding(1).level is below 3. Each pass re-reads gold and level, opens the dialog, pays the shown price and checks the deduction. The no-food promise holds for every step, not just the first. Food only needs capturing once before the loop, because no step should touch it. Gold has to be re-read on each pass, because the price changes per level. I prefer this to hard-coding three taps. Hard-coding would break if the fixture's starting level changes, and the loop keeps asserting the price at every level it passes. If the fortress already starts at 3 or above, the loop does nothing and only the block check runs. That is probably fine, though it would no longer exercise the upgrade itself.

After the loop I tap Slot_32. The first tap on an unlocked empty block should open BuildingDetailDialog directly, not go through the info menu. I check lblName and lblLevel together as "building.farm.name" and "0", which pins down that the block offers a farm to build, not an existing building. Asserting the two as one array keeps the failure message readable when either one is wrong. The test's name and summary have to change too, because it now covers more than the price.

For auto building, I open the building list from the job menu's job template collider and get the BuildingListDialog. I tap button_auto_build_, which should bring up the ItemConsumeDialog, and press its buy-and-use button. I then wait for CityProxy.rp_auto_building_status_.enabled and assert that gold fell by exactly 100. I also check that lable_auto_build_switch_on_ is active, so the list's own view reflects the running state, not just the proxy.

Then I tap auto_build_switch_ and wait until mGame.Player.autoBuilding is no longer enabled. At that point leftTime must still be above zero, because stopping should keep the bought time instead of using it up. The switch-on label must also turn inactive. The test reads the running state from the city proxy and the stopped state from the game's player model. Those are two different places, so if either stops being updated the test should fail. I still need to check that both really follow the server's status in this fixture.

Any supporting changes, such as the dialog fields these tests reach into or the slot names they find, still need a look in the rest of the project so that both tests run against the shared GameAgainstServerFixture. The waits stay at 5 seconds each, matching the existing test.